The farm host decides by itself whether an object is active, by walking up its parents. That check lives next to the engine's own notion of an object being active in the hierarchy and may drift from it. The "screen" listing and the by-name object lookup should use the engine's hierarchy-active state directly, so they report exactly what the engine considers live.

Today a private helper, Live, returns true when the object's activeSelf is set and, recursively, its transform parent's GameObject is Live too, stopping at a null parent. Two places use it. The "screen" command filters EngineHost.AllObjects() with it before printing text and slider values. Named uses it to prefer a live match before falling back to any match with that name. This duplicates what activeInHierarchy is meant to express. Keeping both invites disagreement, for example if the engine side ever tracks activation state differently from this parent walk. So I will drop Live and use go.activeInHierarchy in both places.

The other changed files probably make activeInHierarchy give the right answer in this host. I still need to check that it really follows the parent chain the way Live does, including for objects whose parent gets deactivated after they were created. Named keeps its fallback to the first inactive match and still throws when nothing has the name. A test should pin two things. An object under an inactive parent must be left out of the screen output. Named must pick the active duplicate over an inactive one with the same name.